The lie-offset table on the Chara billboard class carries a `c_` prefix, which in this class marks constants. In fact it is a mutable static array: the setup routine rewrites each entry's height at runtime. Because of the prefix, readers assume the values are fixed and may misjudge how the lie-down position is computed. Please rename the table so it follows the class's convention for mutable statics, with no change in behaviour.

In this class the `c_` prefix goes on true constants such as `c_lieOffsetBaseZ`, `c_lieDefNear` and `c_FieldScale`. Mutable statics use `s_`: `s_FieldScale`, `s_lieCamNear`, `s_lieTiltOffsets` and `s_lieBillboardRot`. `c_lieOffset` is a static `Vector3[]`, and the initialisation method loops over it to overwrite each element's `y` with `vzo`, which comes from the passed offset or `c_lieDefOffset`. So it is runtime state, and its name says otherwise. I'll rename it to `s_lieOffset`. It could be made readonly instead, but readonly would only freeze the array reference, not its elements, so the name would still mislead. Making the values truly constant would mean rethinking the height update, and that is out of scope.

The field is private, so its uses are limited to this class: the declaration, the loop bound and the assignment in the setup method, and the lookup by `l_sleepDigitalDir` in the lie positioning code that adds the offset to `m_position`. All of them must change together. Nothing else about element order, the X/Z base values or the indexing changes. There is no new behaviour to test. A compile check, plus confirming that a character still lies at the same position in each of the four directions after initialisation with both zero and non-zero offsets, is enough.